The test composition no longer builds. TokenStateProvider's constructor now takes a login service and a time provider in addition to the application state. Its uses in the organization and environment presenter factories still pass only the application state. The presenter tests need a composition that compiles and wires the token provider the way the app does, so the factories must be brought up to date.

In the test Composition class, CreateOrganizationViewPresenter and CreateEnvironmentPresenter each build a TokenStateProvider from ApplicationState alone. The organization factory passes it to OrganizationViewBridge, and the environment factory passes it to EnvironmentViewBridge. The constructor now also wants an ILoginService and a TimeProvider, probably so it can refresh or expire tokens itself. Until those arguments are supplied, this file does not compile. The presenters under test only read token state through the bridge. So the login service can be a Fake.Of<ILoginService>(), the same way the class already fakes IApplicationLinkService. For time I'll pass TimeProvider.System rather than building a controllable clock. Neither factory's tests seem to depend on expiry timing. A fake time provider would be extra wiring with no test that uses it. That needs an import of the Login presenter namespace, where ILoginService lives.

One edge case needs checking. If TokenStateProvider calls into the login service during construction or on reads, an unconfigured fake might return defaults that change behaviour. I still need to check what it does with them. Everything else in both factories stays the same, including the other bridge dependencies. The existing presenter tests should pass unchanged. Tests that care about token expiry should build their own provider with a controllable clock.